Two test classes in the reports test suite each carry their own private copy of the same helper. That helper runs a SQL query against the test MySQL database and returns the first column of every row as text. The copies are identical today. Any fix to one, such as a change to how values are converted or how connections are handled, has to be repeated by hand in the other, and the next test class will probably copy it a third time. The query-reading code should live in one place next to the other database helpers, and every test should use that one version.

In this test class, a private static Column(string sql) opens a MySqlConnection with Db.ConnectionString and runs the query. It reads each row and adds Convert.ToString(r[0]) to a list. The Employees helper calls it, and so do several facts: the employee details check, the late-entry minutes loop, the summary-report day, count and level name, and the raw-data punch employees. The other test class, which works with the late-instance exceptions page and a fortnight of data, has a byte-for-byte copy used by Fortnight, the chart-data test and the LateIn loop. The Db class already holds ConnectionString and a public Execute(string sql). It is the natural home for a read counterpart.

The cause is duplication and nothing more. Neither copy is wrong. But the two are meant to behave the same, and nothing keeps them in step. If someone changes how nulls or dates turn into strings in one copy, the two suites would quietly compare page text against differently formatted expectations.

The smallest change that removes the drift is to move the method onto Db as a public static Column with the same signature and body. Inside Db it can use ConnectionString directly. I could instead put a shared base class under both test classes. The code points the other way, though: the tests already reach Db statically for Execute and ConnectionString, and a base class would tie unrelated test classes together just to share one function. Generalising the method, for example by adding parameters or returning typed values, is also tempting. But every caller wants strings to compare against HTML, and keeping the body unchanged means no expected value shifts.

The behaviour has to stay exactly the same, because the assertions build strings like ">" + value + "<" from these results. Convert.ToString on r[0] must stay as it is. That matters most in SummaryReportCountsTheDay, which feeds a MIN(PDate) result back through Convert.ToDateTime, and in the COUNT(*) and LevelName lookups, which index [0]. An empty result there still throws as it does today. I am not adding guards, because the function is only being moved. Each call still opens and disposes its own connection, so no connection lifetime changes either.

Both classes need every call site switched to Db.Column, including the ones inside their own helpers, Employees and Fortnight. Then both private copies go. Both files probably still use MySql types elsewhere, and Db already imports them, so I should check whether any using directives have become unneeded. Since Column is a very generic name, I should also grep the test project for any other local Column that might still exist or clash.

No new test is needed for a pure move. The existing facts already exercise the shared helper from both classes: the employee details list, late entry minutes, summary counts, raw data for both report variants, fortnight listings and chart data. The check is that the whole suite builds and these tests produce the same results as before. That confirms the single shared method returns the same strings the two private copies did.